Several kiosk programs run side by side on Mono and read and write shared settings under the current user's registry through this helper. When they write at the same moment, one program's values silently overwrite another's, so module status and other settings get lost. Reads and writes need to be serialized across threads and across processes.

Right now GetValue opens a subkey under Root + module and reads a string, and SetValue creates the subkey and writes one value. Nothing coordinates callers. Under Mono the registry is emulated: each key is kept as a file that is rewritten whole. So two processes that load the same key, change different values and save it will race, and the last writer wins. A lock inside one process can't fix that. I need a lock that other processes can see, so I'll use a well-known file in the temp directory, opened with FileShare.ReadWrite so every process can open it, plus FileStream.Lock on its first byte. Lock throws an IOException while another process holds the byte. I'll retry every 10 ms for 500 tries, which is roughly 5 seconds, and then go ahead anyway rather than hang the kiosk. Disposing the stream releases the byte lock.

In-process threads also get a static Gate monitor. That way two threads in the same process don't fight over the file lock, and the same-process case doesn't depend on byte-range lock semantics. Both the read path and the write path take both locks, because a read in the middle of a rewrite could see a partial file. A test should start several processes or threads that each write distinct values to the same module, then check that every value is still there afterwards.